Scene setup in MainScene passes the obstacle array around redundantly: RegisterWorld returns obstacles that are already stored in a static field, and WireResources takes them as a parameter. This creates two sources for the same data. Setup should use the one static field consistently, with no behaviour change.

Right now RegisterWorld fills the static obstacles field via Array.ConvertAll and then also returns it. The caller keeps that return value in a local named obstacles and hands it to WireResources. WireResources takes a parameter that is also named obstacles, which hides the static field, and assigns it to r.obstacles. The same method already reads forests straight from the static field, so the parameter is inconsistent as well as redundant. It also leaves room for the two sources to drift apart if someone reorders the calls.

I'll make RegisterWorld return void and drop the parameter from WireResources. Then r.obstacles comes from the static field, just like forests does. The call site in the other partial file needs updating to match. Ordering still matters, because RegisterWorld has to run before WireResources. It already does. Null entries for null ids pass through unchanged. A check should confirm that ResourceMgr.obstacles ends up with the same contents as before, null slots included.